In the reference-field fuzzy validation for Name1, the local that receives the match score from the fuzzy calls is named `num`. The name says nothing about what the value is, even though it becomes the recognition result's confidence. Other recognition code has the same problem with names like `flag`, `nullable` and `num1`. I want these locals renamed for what they hold, so the scoring logic reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is.

When `dataCon.QueryResult` contains "Name1", the validator declares `int num = 0`. Unless `useLevenstheinOnly` is set, it first calls `fuzzy.RunGeneralFuzzyForFirstMatch` with threshold 64, then, if that finds no match, `fuzzy.RunLevenstheinForFirstMatch` with threshold 74. Both calls write their score into `num` through an out parameter. On a non-empty match, that score goes to `Item.ToRecognitionResult` as the confidence, along with the OCR text and `RecognitionType.ReferenceFieldFuzzy`. The comment above the declaration already has to explain what `num` means, which shows the name is the problem.

I'll rename it to `fuzzyScore` and update the comment that refers to it. The rename has to reach both out-argument sites and both return sites. Because the Levenshtein call reuses the same variable after the general call may have written to it, one consistent name matters. I'm keeping a single shared variable rather than one per call, because that would change structure for no gain. Thresholds, call order, the `useLevenstheinOnly` skip and returning `ocrText` instead of the matched entry all stay untouched.

The same cleanup applies elsewhere. In the line-item validator, `nullable` becomes `netAmount`, `flag` becomes `matched`, `num` becomes `taxRate`, `num1` becomes `adjustment` and `nullable1` becomes `discountAmount`. Other files probably get similar renames, which I still need to check. Since these are locals, nothing outside the methods should be affected, but I'll rebuild to confirm. A regression test should pin down that a fuzzy hit returns the fuzzy score as confidence and the OCR text as the value, through both the general and Levenshtein paths.